Japanese date values in SAP records are not corrected when the source and target user formats use equal Japanese date formats that are separate objects. The check compares object identity, so it misses such cases. Matching should depend on the format's value, so those dates get fixed consistently.

SameJapaneseFormat currently requires targetFormat.DateFormat to be non-null and to be a SapJapaneseDateFormat. It also requires srcFormat.DateFormat == targetFormat.DateFormat, and its doc comment openly says this is a reference comparison. So two UserFormatsData instances that carry distinct but equivalent Japanese date format objects are treated as different. Probably that means the Japanese date fix-up, which FixJapaneseDateValue handles nearby, gets skipped for them. The fix is to compare the Value of each DateFormat. I could switch to object.Equals on the format objects, but I don't know whether their type overrides Equals. Comparing Value directly states the intent.
Because I now read srcFormat.DateFormat.Value, I need an explicit null check on srcFormat.DateFormat first. Using object.Equals on the two values handles null values safely. I'll update the summary comment to say it compares values. The type check on the target stays as it is. A test should build two separate SapJapaneseDateFormat instances with equal Value and expect true. A second case should use differing values and expect false. A third should have a null source DateFormat and expect false without throwing.